The keyboard-layout test opens a new message by clicking through the recipient dialog itself. This repeats, in its own copy, the steps another test class already uses to write a message. I want one shared path for "write a message to a recipient", so the two copies cannot drift apart.

Today this test goes to messages and calls buttonCreateMessage_Click on the active frmOrders. It then waits for the first RecepientItem in FrmRecepients' pnlRecepients, ticks it, presses btnSend_Click, and takes the active frmKeyBoard. Jobs12bTests already has a WriteMessage(recipient) helper that does the same thing as the driver does: new message, a recipient, the keyboard. It returns the frmKeyBoard. Because it is private there, the two tests cannot share it.

I'll make WriteMessage internal and call Jobs12bTests.WriteMessage("Диспетчер Ольга") here. That chooses a named recipient instead of whichever item appears first, which is probably more deterministic. Moving the helper into a shared class is another option, but it would mean more churn for one caller. I still need to check that the helper's Orders form is the one that is active after navigating with GoToMessages, and that "Диспетчер Ольга" exists in this test's data. The assertions that follow stay the same: the inputPanel keyboard is visible and the first symbols are q, w, e.